The sales report form still picks its filters by report kinds named Product, Vehicle, Cleaning, Hotel and Ticket, and by item types with the same names. Those categories do not match this shop's parts, labor, sublets, fuel/oil and miscellaneous items. The launcher and the other report forms now identify reports and items by the shop's own report names and item types. This form should recognise those same values, so that each sales report (all, parts, services, sublets, misc items, fuel/oil) lists the right sales and only the matching kind of item.

Today the form decides what to query by comparing ReportName against members of X.enumReportNumber, where X is a new renveNix.Enums. The first procedure builds the SalesMain query for five overall kinds: SalesProductOverallReport, SalesVehicleOverallReport, SalesCleaningOverallReport, SalesHotelOverallReport and SalesTicketOverallReport. All five produce the same date-range SQL. PopulateTable2 then filters SalesItems by ItemType using X.enumObjectType members such as Product, Vehicle, Cleaning, Hotel and Ticket. DetailedSalesReport, and anything unrecognised, takes every item for the sale.

The trouble is the vocabulary. The launcher opens this form with ReportNames.PartsSales, and the other forms now use ItemTypes.Parts, Labor, Sublets, FuelOil and MiscItems. If those values don't line up numerically with enumReportNumber, a parts report would fall through the branches. PopulateTable2 would then list every item instead of parts only. The ItemType number written into the SQL also has to be the one the items are actually stored under. ItemsList and PartsReorder are being moved to ItemTypes for that same reason.

I will keep the control flow exactly as it is and only swap the identifiers. I am not collapsing the five identical SalesMain branches into one condition, even though the code invites it. Keeping the shape makes the mapping easy to review and keeps this change a pure rename. The mapping is Product to Parts (PartsSales) and Vehicle to Labor, with the report called ServicesSales. Cleaning becomes Sublets (SubletsSales), Hotel becomes MiscItems (MiscItemsSales), Ticket becomes FuelOil (FuelOilSales), and DetailedSalesReport becomes AllSales. Services pairing with Labor matches SalesTicketsContaining, which falls back to ItemTypes.Labor for its services case.

The date handling stays untouched. The end date still gets AddDays(1) so that sales with a time on the last day are counted, and the BETWEEN bounds are still passed through MakeUSDate. The fallback in PopulateTable2 also stays: an unknown kind takes all items for the sale. The line declaring X still sits in the first procedure. After the rename that procedure probably no longer uses it, and PopulateTable2 may not either, so I should check whether the declarations can go. I also need to confirm that ReportNames and ItemTypes resolve unqualified in this file, as they do in Form1. If not, an import of renveNix.Enums is probably needed.

Outside this file, the launcher only routes PartsSales to this form so far. ServicesSales, SubletsSales, MiscItemsSales, FuelOilSales and AllSales will reach it only once they are wired in too, so that still needs a look. I also need to confirm that the integer values of the ItemTypes members match what SalesItems.ItemType holds in existing data. Otherwise the filters will silently return nothing.

A test should build the report for each name and check a few things. Each overall name should produce a SalesItems query whose ItemType equals the integer value of the matching ItemTypes member. AllSales and an unrecognised value should produce a query with no ItemType clause. It should also pin the date window, for example a 3/1 to 3/5 request yielding #3/1# to #3/6#. Finally, a sale with no matching items should add no rows.